In this flow calculation, the Joule-Thomson coefficient input ("uJTInput") and the matching "uJT" intermediate both default to the CpermBar temperature-per-pressure unit. That is not the unit we want people to see first. We are revising default units across several calculations, and here both fields should default to degrees Celsius per millimetre of mercury. The entered coefficient and the reported one must keep sharing the same unit so they can be compared directly. Results for a physically equivalent coefficient must not change. Only the unit offered by default should differ.

Right now the process-data input "uJTInput" is registered with a default of 0 in UTTemperaturePerPressure, tagged CpermBar. The "uJT" intermediate, whose value comes from orderQmOutputs(8), carries the same CpermBar tag. The two agree today, and they have to agree after the switch too. If only the input moved to CpermmHg, a user would type a coefficient in one unit and read back the intermediate in another, and that invites misreading. So I am retagging both registrations to CpermmHg and leaving everything else in these calls alone: names, labels, group, default value and required flag.

The default value is 0, which means the same in any unit, so the new default carries no hidden change of magnitude. What I still need to check is how the unit argument is used. I expect it only sets the display and entry unit, with conversion to an internal base unit handled by UTTemperaturePerPressure. If instead the intermediate's unit tag describes the raw number that orderQmOutputs returns, retagging it without rescaling would silently misreport values. I will confirm that before relying on it. I also need to confirm that CpermmHg exists in TemperaturePerPressureUnits with a correct conversion factor. Saved calculations that stored a coefficient need checking too, to make sure they reload in the unit they were saved in rather than being reinterpreted under the new default.

A test should pin down that "uJTInput" and "uJT" both report CpermmHg as their default unit. It should also check that a coefficient entered in °C/mmHg gives the same downstream temperature and flow results as the equivalent value entered in the old unit. Finally, the "uJT" intermediate should round-trip to the same physical value the user supplied.